With four-wheel drive on, the front wheels keep their drive torque when the bus brakes, and also when it sits in the final parking bay. The brake pedal and the final bay should cut all drive torque, front and rear. Otherwise the front wheels keep pushing against the brakes, and the bus is not truly held.

In the bus controller, a positive brake sets brakeTorque on all four colliders, but motorTorque is zeroed only on colliders 2 and 3, the rear wheels. The comment says as much: only the rear drive torque is cleared while braking. The final-bay hold block does the same. It sets every brakeTorque to mass times 0.9 but clears motorTorque only on the rear pair. Before four-wheel drive existed this was probably fine. Now the fourwheeldrive pref puts torque on colliders 0 and 1 as well, and that torque survives braking. I will also clear motorTorque on colliders 0 and 1 in both places and update the comment. I am not adding a separate four-wheel-drive check there, because zeroing front torque does nothing when the front wheels are not driven.

The tests should pin down both paths with four-wheel drive enabled. In FourWheelDriveAndTheEditorsMouse, holding both gaspad and brakepad on level 2 must leave Wheel("bus", 1).motorTorque at 0. I release the pads before the existing editor-mouse checks. In FinalBayHoldsTheBusAndTheTimer, I press gas before moving into the bay. Then, alongside the brake-torque and timer checks, I assert that the front wheel's motor torque is 0.